The dashboard view that drops query items onto a smart panel no longer builds against the rest of the viewer. The workspace explorer, the data-source notification, the parameter substitution modes and the current panel have all moved on, but this file still uses the old names and shapes. Dropping a query that is already open elsewhere should still reuse that window's current history MDX, but only when the open window really is a query results window. Linked parameters should still be substituted, either at one chosen position or everywhere. The file needs to compile again and keep this drop and substitution behaviour.

DropItemOnSmartPanel checks that the current panel exists and has controls. It takes the first control only if its exact type is CubePlayerDashboardDataSource, clears the measure styles, and then decides how to load the dropped QueryEditor. Right now it reads the panel through CurrentActivePanel. The rest of the class keeps the panel in the mvarCurrentPanel field, so I read that field directly, as the surrounding code probably already does.

The "already open" shortcut asks the workspace explorer IsDocumentOpened(MyItem) and then assigns GetOpenedDocument(MyItem) straight into a FormQueryResultsSource variable. That assignment is an implicit narrowing. An item can be open in a window that is not a results form, such as a designer or an MDX editor, and the conversion would fail there. The explorer now hands back the editor document through GetEditorDocument. I test that result with TypeOf … Is FormQueryResultsSource and cast it with CType only after the test passes. I prefer this to keeping a separate "is opened" check plus a cast, because one method answers both questions. It also covers the case where nothing is open: TypeOf on Nothing is False, so the code falls through to the normal paste path. The existing Nothing check on oCCPV2 and the rule that an empty history MDX falls through stay as they are.

OnQueryDocumentDataSource now takes more than the data source. All three call sites need the same extra arguments: CubePlayerMultiResultsDataSource.PropertyEnum.Activated, -1 and Nothing. I read these as "the source was activated, no particular index, no value", but I should check the handler's parameters to be sure -1 and Nothing mean what I think. The three places are the early exit after pasting history MDX, the general notification before parameters are evaluated, and the one after execution. All three raise the event the same way as before, only with the new shape.

In the linked-parameter code further down, the Select Case on MdxParameterSubstitutionMode uses the old enum members. The three prefix modes shared one branch. That branch splices the value in at iWantedTokenPosition, using the Left and Mid arithmetic the comment walks through with "ABC{X}DEF". The raw mode replaces every occurrence. The enum now has MdxParameterSubstituteSingle and MdxParameterSubstituteAll, which match those two behaviours one-to-one, so the branch bodies stay the same.

There is no Case Else. If the enum has any other member, a parameter in that mode would silently get no substitution, so I should check its full member list. The same block calls Strings.Left, and that name now seems to clash with another Strings in scope. I fully qualify it as Microsoft.VisualBasic.Strings.Left rather than add an import alias, so the fix stays local.

A test should drop a parameterless query that is already open in a results window with a non-empty history. It should expect the history MDX to be pasted and executed, the panel-changed and data-source notifications to fire, and the method to exit early. A second test should repeat the drop with an empty history and expect the normal path. A third should use a query open only in a non-results window and also expect the normal path, with no cast error. For substitution, "ABC{X}DEF" with the token at position 4 should give "ABC" & value & "DEF" in single mode, and every occurrence should be replaced in all mode.